The test project builds test geometry and reads rendered map images in several places, each in its own way. One test class keeps its own square and point shape builders, and the tile tests keep a private image decoder. The field-lookup helper also repeats a loop that already exists beside it. I want one shared way to build boxes and decode map images across all the tests, with no duplicates, so the tests read alike and stay easy to maintain.

The database test helper class has its own builders. `Square` makes a polygon from a corner and a size, and `PointShape` makes a one-point shape. `AssertDrawnAt` decodes `map.Image` by casting it to `byte[]` and wrapping it in a `MemoryStream`. The tile tests have a private `Decode` that does the same thing, and the new projection test needs it too. `IdentifyField` repeats the case-insensitive name loop that `FieldIndex` already contains right below it, and it throws a bare `Exception` when the field is missing.

I plan to move shape building and image decoding into the shared shapefile test helper (probably `TestShapefiles`), then delete `Square` and `PointShape` here. A box given by its corners is more direct than corner plus size, but every caller has to convert: `Square(2, 2, 6)` becomes a box from 2,2 to 8,8. I need to get that arithmetic exactly right. Otherwise the extent assertion (2..18) and the drawn and identified pixels will shift.

With the helper gone, the `DataTableLayer` test that depended on `PointShape` goes away too. Two of its checks are still worth keeping, and I'll move them into the spatial data layer test: identify returns only the `name` field, because the geometry column is not a field, and adding a layer with an unknown geometry column throws. `IdentifyField` will call `FieldIndex` and assert that the result is at least 0, with a "no field" message. A missing field then shows up as an ordinary test failure instead of a stray exception. The `System.IO` import is no longer needed once the decoding lives elsewhere.